When the level scroll view animates to a target position, it ends up one step past where it should stop. Separately, refreshing the level tiles leaves the global current level index stuck at the last tile. It should stay on the level the player actually selected.

The scroll animation splits the distance between targetPositionX and currentPositionX into a per-step changedValue of one fiftieth. The loop then runs with i from 0 through 50 inclusive, which is 51 steps. Each step shifts both the scroll view's localPosition.x and the UIPanel clipOffset, so both land one changedValue beyond the target. Making the loop run exactly 50 times means the cumulative shift equals the full distance. Keeping the 50 divisor and fixing the bound is the smaller change, and position and clipOffset still move together. A test should check that after the animation the position equals the target and the clip offset has moved by the same amount.

The loop over levelArray assigns Global.currentLevelIndex = i on every iteration. Apparently this is just a side effect of walking the array, and it overwrites whatever index was selected with levelArray.Length - 1. The per-tile setup only uses the local gameObject, so the assignment can go. I still need to check whether anything later in that method reads Global.currentLevelIndex and expects it to hold the loop index.